Today the registration step in the UI tests always registers with the "I am over 13" box left ticked, so nothing checks that the app refuses someone who unticks it. I want the registration step to be able to exercise that refusal. The app should show a dialog saying users must be 13 years of age or older, and no account should be created. The test then ticks the box again and registers normally. The account test should use this path so the age gate stays covered.

Right now the Register helper signs out and opens the login page. It fills in email, password, first and last name and, optionally, the phone number, then taps REGISTER after REMEMBER LOGIN and waits until AuthenticationViewModel reports authenticated and the loyalty sign-up page is gone. It never touches the over-13 check box, so the refusal branch in the app is not exercised. Writing a separate test that duplicates the whole sign-out, open-login and fill-in sequence would copy fragile steps. A defaulted parameter, over13 = true, is better because it keeps every existing caller unchanged and lets the account test opt in.

When over13 is false, I untick the check box that follows PHONE CONSENT and tap REGISTER. I assert that the dialog text contains "13 years of age or older" and dismiss it with OK. I then ask the server's ServerState through FindUser for the email and expect null, which proves nothing was stored. Finally I tick the box again and let the normal REGISTER flow finish. I'm assuming the box after PHONE CONSENT is the over-13 one, and that still needs checking against the page layout. The account test should still see the user created with the right first name and password afterwards.